In EventManager, the private method named CheckEvent does not check anything. It starts the chosen event by dispatching to handlers such as LaunchSignEvent. The misleading name makes the spawn logic harder to read and to maintain. The method should carry a name that says it launches the event, and it should behave exactly as it does now.

Right now, when the spawn code picks an enumEvent and CheckListEvent reports that it is not already active, it stores the event on tmpMinigame, calls CheckEvent(enumEvent), and adds tmpMinigame to eventList. CheckEvent then switches on the Event value and calls the matching launcher, for example LaunchSignEvent for E_SIGN. Next to CheckListEvent, which really is a check, "CheckEvent" suggests a second query when it is actually the action that starts the event. I'm renaming it to LaunchEvent and its parameter to eventToLaunch, which fits the existing Launch*Event handlers.

This is a pure rename: the switch cases and the call order relative to eventList.Add stay as they are. Both call sites need updating, the main spawn path and the timer-based path that resets currentTimerSbire. Because the method is private, no other class should reference it. I'm also tidying local names in LaunchTasks (iconparent to icon, hit2/ray2 to hit/ray) with no behavior change. No new test is needed beyond confirming the project compiles and that events still launch as before.